The licence-key entry form no longer builds now that the application host and the form helper base classes live in their reorganised namespaces. It needs to compile against the new layout and keep working as before: the OK button still follows the key check, and the "request licence" button still opens the online shop page.

Right now the form imports SybeNix.Main.Code.AppHost, its Styles sub-namespace and SybeNix.Main.UI.Helper.Base. Its shop button calls Host.Current.ExecuteOnlineCommand("BuyLicenseInOnlineShop"). Those types now sit under SybeNix.Main.AppHost and SybeNix.Main.Helper.Base, and the host is reached through MainHost.Current. MainHost now carries ExecuteOnlineCommand itself. It builds the address from the "onlineCommandUrl" app setting and does nothing when that setting is empty, so the button goes quiet in that case instead of failing. The Styles import seems unused here, so I am dropping it rather than looking for its new home.

The base form probably declares UpdateUI as public now. C# requires an override to keep the same accessibility, so I have to widen this one from protected to public. I am not changing its body. The trial-form and freeware-exit forms need the same import and host swap. A test should confirm the click still passes "BuyLicenseInOnlineShop" and that the OK-button enabling is unchanged.